When a Frenzy live event is on, the title screen's count-in sits on an empty countdown for a second before READY appears, so the intro feels stalled and the player stares at a blocked screen with nothing happening. READY should show the moment the count-in starts, followed by SET and GO a second apart, both at boot and after continuing from a round's results. The Frenzy tests only look at the count-in after fixed waits, so they need to follow it from its actual start and still check the same sequence and round timings.

Today the frenzy intro in UITitle hides the hat button holder and the frenzy arrows, turns on the frenzy input blocker and makes the countdown object active. READY itself is not shown then: it comes from DoFrenzyReady, which is scheduled through LeanTween.delayedCall with a one-second delay. For that first second the countdown is up and input is blocked, but nothing is counting. That delay is the whole problem, so I will call DoFrenzyReady directly instead. Passing a zero delay to delayedCall would still push READY to a later tween update and keep a dependency on the tween system for no benefit. I want READY in the same step that activates the countdown.

The tests depend on that old second. StartGame always ran the engine for a fixed 2 s after Program.Boot, and AssertFrenzyCountsIn expected READY straight away. That only worked because the delay pushed READY to roughly the point where the boot wait ended. I will give StartGame a seconds parameter that defaults to 2, so the frenzy tests can pass 0 and stop right after boot. AssertFrenzyCountsIn then finds the start itself. It steps frames, up to 600, until "frenzyCountdown" appears in the screen text. It then runs half a second so each check lands mid-step, not on a boundary. After that it asserts GAME/READY, GAME/SET after one more second, and GO after the next, as before. The live-event test that read the frenzy from PLAYFAB_TITLE_DATA already had its own frame loop, so it can drop that and use the helper. Its HasLoggedInBefore check can come after the count-in.

Because the helper now waits for the intro on its own, the results path no longer needs its fixed 2.5 s run after UIResults.OnContinue. That leaves a second use of the helper: it checks that the next frenzy counts in again and shows READY immediately.

The "not shown" check on UITitle.OnOptions used to run two seconds into boot. With StartGame stopping at zero, that moment may come before the title's state has settled. I will move the assertion to after the count-in, where it still pins down that options cannot be pressed.

The parameterised round test has a case meant to make the first death come with a minute and under a second left. With READY no longer a second late, the sling deaths fall at different points relative to the round clock. I expect to retune that round length, probably to 68 s instead of 63. The 20 s case should keep covering the short round. Other behaviour the test covers, such as slings every 0.6 s, no revival in the last 2 s, and a single UIResults at the end, should hold with the new timing. What the tests must pin down is that READY, SET and GO come one second apart from the moment the countdown appears, both at boot and after continuing from results.